The comment in the macro save handler, before the old macro file is removed, runs past the line width used elsewhere. Its ending "there is none" is also vague about what is missing. It should fit the width and say plainly that no old file exists.

Saving a macro writes the new .mac file from MacTextBox.Text. Then, only if MacroList.SelectedIndex is above -1, it builds the old file's path from the selected item's ToolTip. The comment above that check says the old file goes when a macro is selected. With nothing selected, after COPY or IMPORT, "there is none". That phrase could be read as "no macro" rather than "no old file to remove", and the line is longer than its neighbours.

I will reword the ending to "there is no old file" and wrap the comment onto two lines so it matches the surrounding width. I will also rewrap the summary on OKB_MouseLeftButtonUp in the other file, which has the same overlong-line problem. Its wording stays as it is. Only comment text changes, so the save and delete logic does not change and there is nothing new for a test to check.